The test world kit can boot a level and place characters, but it cannot stage a portal. Because of that, nothing checks that an open portal's trigger icon appears when the player walks near it, or that tapping the icon sends the player on to the next level. We want a test that boots a level, places an unlocked portal to Soho near the player, and walks the player to it. The test should then tap the icon and confirm that a scene transition loads "Level_Soho" and unloads "Level_Test". Portals are how players move between levels, so a break here would strand them.

Right now the kit's database seed lists the Player, Utterson and Poole actors and sets CurLevelName to "Level_Test". The scene root that BootLevel builds carries a GameManagerView and a ConversationManager child, plus the Field sub-parts such as Characters, Items and Triggers. There is no portal actor in the seed. There is also no component on the root that tells the running code which scene and level are loaded. A portal's view probably looks up its own actor record by name to learn whether it is unlocked. The transition it fires probably reads the current scene name so it can unload it. Both are missing today.

To fix the data side, I'll add a fourth actor, "Portal_Soho", with ObjectType "Portal", IsUnlocked true and PortalUnlockCondition "true", so the portal counts as open without any extra setup. To fix the scene side, I'll put a LevelScene component on "_GameSceneRoot" and set sceneName "Level_Test" and levelName "Test". Then the unload target matches what the test asserts. I'm fairly sure the load name "Level_Soho" comes from the portal's level parameter "Soho" through the same naming rule, but I should check that rule in the transition code.

For staging the portal I'll add PlacePortal(name, levels, position) next to the existing AddTriggerParts helper rather than going through the generic Place. Place is written for characters and binds views in the way the level setup does for them. A portal instead needs _LevelParameter set, "NameUI" and "Arrow" children, and a BasePortalTriggerBoxVC on the trigger box. I create the object inactive, parent it under Field, build all its parts, and only then activate it. That way Awake and OnEnable see a complete hierarchy. Afterwards I run the engine loop for 0.2 seconds so it can bind and set itself up, as the character helper does.

The test should check several things. The icon must be active once the player is within reach, at -4.5 against a portal at -5. Tapping it must produce exactly one SceneTransitionCommand. That command must load "Level_Soho" and unload "Level_Test".